The outsourcing-details button on the purchase order form (142) opens the outsourced-manufacturing details form with most fields blank for a purchase order placed from an outsourced operation. The supplier name, operation name, planned quantity, dates and the production order line number are missing, so the user cannot tell which operation and order line the purchase order belongs to. The details form should show all of these, filled the same way as in the full list of open extensions. The purchase order's BxID should also follow the add-on's usual numbering instead of a random identifier.

Today the list query over purchase order line extensions fills the display-only fields itself. For each row it looks up the purchase order (dates and supplier name), the production order (due date), the operation (name, end date, planned quantity) and the main product's name. The single-row getter `PurchaseOrderLineExtensionGetByPurchaseOrderDocEntry` is the one the details button uses, and it only runs `Fill` and returns the first row. So every `…Trans` field stays empty there.

A second gap sits where the extension row is built from an operation. The code sets `OperationCode`, `ProductionOrderOperationLineID`, `ProductionOrderDocEntry` and the doc number from the order, but never `ProductionOrderDocLine`. The row does not record which line of the production order the operation occupies. I can resolve that line with `ProdOrderLineGetByObjEntry(dbParams, operation.Code)` and take its `LineNumberSBO`. If no line is found, I leave the field unset and do not fail, because older orders may not carry a matching line.

For the names, I could copy the loop body into the getter, but then the two copies would drift. I am moving the body into one private helper that fills a single row, and both callers use it. The list query keeps calling `t.AcceptChanges()` once after its loop. The getter calls `AcceptChanges` on its one row after filling it, so the display-only values do not mark the row as modified. The getter returns null unchanged when no extension exists. Each lookup inside the helper already guards against null, so a cancelled purchase order or a missing item just leaves that group of fields empty.

In `OutsourcingDocumentCreate` the document's `bxID` is a `Guid.NewGuid().ToString("N")`. I am switching it to `Manager.GetSequenceService().GetNextNumber()` so the ID comes from the same sequence the add-on uses elsewhere. A 32-character random string probably does not fit the format other code expects for that field. I still need to check what reads this ID later and whether the sequence service is reachable in every path that calls this method.

The test fixture for an outsourced operation has to look like a real order. The production order needs a FRAME line whose `U_BXPOperationReference` points at the operation, so that it counts as the operation's material. After it comes the operation item's own line, whose `U_BXPBxID` equals the operation code. That puts the operation on line 1 and gives the materials query something to return.

The test should mirror the button's path. It places a purchase order through `BxPPSBSMRP.OnCreateNewPurchaseOrder` for the operation, then fetches the extension by the PO's DocEntry. It should assert the supplier name, operation name, planned quantity, quantities on order and received, the operation line ID, and `ProductionOrderDocLine` equal to 1. It should also check that the materials query for that extension returns exactly the frame, with its name and planned and to-transfer quantities, and that the products query is empty.